Across the DataEntityThier table classes, the shared Algorithms helper field is named `algol`. The name is unclear and reads like something other than the Algorithms helper it holds. It should get a descriptive name that matches its type, used the same way in every class, so the validation code is easier to read. Behaviour must stay identical.

Each table class in DataEntityThier creates a private Algorithms instance called `algol` and uses it in controlloDati. There it calls ValidaMatricola with the trimmed cboposizionegiuridica value and the matricola converted with Convert.ToInt32, and one class also calls DiffDate to check the internship start date against the request date. The name `algol` is unclear and gives a reader no hint that it is the Algorithms helper. I'm renaming the field to `algorithms` so it matches its type and sits naturally next to `util` and `_dataInterface`.

This is a pure rename, so I keep each declaration where it is, with its modifiers. Classes that declare it private stay private, and the others keep no modifier. Every use has to move too, including the DiffDate call and any use in partial-class parts, or the build fails. A search for leftover `algol` references will confirm it. Behaviour does not change, so the existing validation tests should pass unchanged: "Matricola errata" with focus on matricola, and the 15-day tirocinio rule.